The item shop screen code works, but many of its local variables have names that are meaningless or misleading: a transform called `robot`, a card counter called `wasCloned`, `itemGUIz`, `reafIsland`, `bc2`/`uls`/`ss`/`cs`, a hero id held in `dragonKind`, and a buy button held in `descUIButton` or `upgradeBar`. This makes the shop logic slow to read and easy to break. I'd like the locals renamed so each says what it holds, with the shop's behaviour, layout and purchase flow left exactly as they are.

The shop GUI class builds item cards, switches tabs, expands and collapses descriptions, resizes colliders and handles soft-currency purchases. Much of it relies on locals whose names don't match their contents. `robot` is the scroll view's transform whose children are the item buttons. `wasCloned` is not a flag but a counter starting at 1: it picks the template for the first card and numbers the cloned buttons. In `getNumRows`, `found` and `found2` are the search index and the newline count. `reafIsland` is the island where a locked item unlocks. The purpose of all of these is unclear from their names, and several actively mislead.

The most harmful names are the wrong ones, more than the cryptic ones. In the enable/disable loop, `descUIButton` is fetched from the "BuyButton" child. In `RefreshItems`, `upgradeBar` also holds the "BuyButton" child. In `FillButtonData`, `dragonKind` carries `itemState.definition.heroID` into `checkAlerts`. In `softPurchase`, `cost` is the gold price and `resource` the gem price. Someone editing the payment branch could easily mix those up. So I will name each local after what it holds: `childrenRoot`, `cardNumber`, `index`/`newlineCount`, `unlockIsland`, `buyUIButton`, `buyButton`/`buyButtonGUI`, `heroId`, and `costGold`/`costGems`.

This is a rename only, with no restructuring. I considered extracting a helper for the collider resize or merging the two loops in `RefreshItems`. That would mix behaviour risk into what should be a review-by-reading change. The collider math keeps its exact expressions; only `bc2`, `uls`, `ss` and `cs` become `boxCollider`, `upperLeftCorner`, `newSize` and `newCenter`. The same holds for `descButtonSprite` and `descButtonPosition`. In `softPurchase`, the upgrading branch still puts the rush price into the gold slot and zero into the gem slot. The renaming makes that visible, but I am not changing it here.

Scope collisions need care. The tab switch declares its lists in separate `case` blocks, and C# switch sections share one scope. That is probably why they were `list`, `list2` and `list3`. Their replacements must also be distinct, so I use `floorCards`, `powerCards` and `heroCards`. `heroId` already exists in the stats case of that switch, but that is a different method from `FillButtonData`. I still need to confirm that `FillButtonData` has no other `heroId` local or parameter before reusing the name. `buttonGUI` appears in `RefreshItems` and in the description-toggle method, in separate methods and loop bodies, so there is no clash. In `enableScrolling`, the loop variable becomes `itemButton`, which matches the other loops.

Nothing outside this class should need to change. All renamed identifiers are locals or loop variables, not fields or public members, so serialized Unity references and other scripts stay the same. String lookups such as "BuyButton", "DescButton", "IconSprite" and "ItemButton" plus the card number keep their exact text. The cloned-object names therefore remain identical.

Since behaviour must not change, verification is a compile check plus a pass through the shop. I will open the floors, powers and hero tabs and confirm the same cards appear, with the first one reusing the template and the rest named in sequence. I will expand and collapse descriptions and check that heights, collider bounds and arrow sprites match. I will buy with gold, with gems, and rush an upgrade, checking balances and the COINS analytics event. I will also confirm that unlock-island labels and tab alerts for hero items still appear. A small unit check on `getNumRows` is cheap: an empty string should give 1, and text with two newlines should give 3.